Each episode class (Hillbilly, Escobar, Communism, FreakCircus, Scifi and others) hard-codes its tuning numbers and asset paths inline. These include checkpoint count, boss star requirement, credit and premium rewards, fuel cost, level folder, and ambience, music and tyre/brake sound paths. Shared values such as the gravel sound paths are repeated in several classes, and one episode reuses another's boss track by copying the literal string. Balancing or renaming assets means hunting through every episode file. The values should live in one central place, and the game should behave exactly as it does now.

Right now Hillbilly builds its checkpoints with `BellariaUtils.CreateBaseCheckpoints(Enums.Episode.Hillbilly, 6)`. Its overrides return plain literals: 9 for `BossStarRequirements`, 10000 credits, 1 fuel, 10 premium credits, and path strings such as "Episodes/Hillbilly/Levels" and "Sounds/GameplayMusic/Hillbilly_boss". The gravel tire and brake paths "Sounds/FX/suti_gravel" and "Sounds/FX/jarrutus_gravel" also appear in Escobar and Communism. FreakCircus repeats the Hillbilly boss music string by hand. Nothing ties these copies together, so a typo or a rename in one place breaks things quietly.

I'll move every value into the existing `Constants` class and have each property return the named constant. Shared values get one constant: `GRAVEL_EFFECT`, `GRAVEL_BRAKE_EFFECT`, and `HILLBILLY_BOSS_MUSIC`, which FreakCircus reuses. That makes the sharing explicit and keeps it from being duplicated. I considered pushing the defaults up into the `Episode` base class. I decided against it because the episodes differ on nearly every value, and the shared sound paths are not universal: FreakCircus uses asphalt sounds. The constants must keep the current literals exactly, and the star comments must stay true. Hillbilly's comment says 6 checkpoints, 17 possible stars and 9 required, so `HILLBILLY_CHECKPOINT_COUNT` stays 6 and `HILLBILLY_BOSS_STAR_REQUIREMENTS` stays 9. Communism's comment warns that its checkpoint count has to match the cases in `CheckpointData.Init`, so that constant must not drift from 9.

The other episode files get the same treatment in the same pass. `Constants` gains every name they reference. A test should assert that each episode still returns its exact original values, especially the checkpoint counts, star requirements, rewards, fuel costs, and the resource paths. Any path typo only shows up at load time.